The bank deposit screen can only be opened at its default starting point, but other parts of the app need to open it at a specific step of the bank-deposit flow. Its file also carries stale namespace imports that should be cleaned out.

Right now the form has its image and button fields and a Show method, but no way for a caller to say which step it starts on. I want a constructor that takes an AppStep and stores it in _currentStep. I am making the parameter optional with AppStep.BankDeposit as the default rather than adding separate overloads. That way any existing parameterless construction keeps compiling and starts where it did before, and callers that need a different step can pass one. I still need to check that Show and the other step handling actually read _currentStep so the chosen step takes effect.

While I'm in the file, I'll drop imports that look unused. These are the Android.Support.V4 App and Content namespaces, where Content is imported twice, plus the fingerprint, Java.Security and Javax.Crypto namespaces. Sibling forms get the same cleanup. Once they're gone I need to confirm the file still builds, since some type may still quietly depend on one of them.

A test should pin down two things. Constructing the form with no argument leaves _currentStep at BankDeposit. Passing another step makes the form begin at that step.